When a user moves the system folder into a location inside itself, the move should be refused with the "invalid directory" error, and nothing should change on disk. The setting should keep the old folder and its files, and no new folder should be left behind.

Today MoveSysfolder calls SysfolderSettingHelper.Instance.TestSysFolderPath(newSysfolder) before it checks whether the new path lies inside the old one. The check appends the path separator to both paths and tests with StartsWith, so it matches the folder itself or a child, but not a sibling whose name merely begins the same way. Testing the path probably touches the target: it may create the directory or a probe file, or throw its own error. So a choice the move should reject can leave a folder behind under the old one, and the dialog may show a different message. The fix is to run the containment check first, so an invalid choice is refused before anything is tested or written. A second guard inside TestSysFolderPath would be the other option, but the reordering is enough. Other callers of TestSysFolderPath still need a look.

A test should pick the current system folder in the settings dialog. It should check that the dialog shows ErrorMsgInvalidPELRAVELCloudDirectory with the new path, that the stored sysfolder is unchanged, that an existing file still has its contents, and that no SysFolderName subdirectory was created.